The organization service logs under the wrong category: its logger is typed for the system management service, so anything it writes shows up as coming from that other service. Log output should carry the organization service's own category so entries can be told apart, filtered and traced to the right place.

AccountOrgService takes an ILogger<SystemManagementService> in its constructor and stores it in _logger. The generic argument sets the log category, so every message this class writes is filed under SystemManagementService. That looks like a copy-paste leftover from the sibling service. The fix is to type both the field and the constructor parameter as ILogger<AccountOrgService>. I could instead inject ILoggerFactory and create a logger by hand, but the typed generic logger is the standard pattern and the DI container resolves it with no registration changes.

While I'm in the method that maps resp.data into AccountOrg objects, I'll return the projected list directly instead of going through the ret local. That keeps the behaviour the same. Any code that builds AccountOrgService manually, most likely tests passing a mock of ILogger<SystemManagementService>, needs a look and will probably need updating to the new type. A test should check that the service resolves from DI and logs under its own category.